The Harmony patching code is hard to read and easy to get wrong. Patch priorities are written as bare numbers (800 for "run early", 0 for "run late"), and a comment has to explain what they mean. The same instance/public/non-public reflection lookup flags are spelled out in full at every call site, and one scale calculation uses a literal that duplicates a named frame constant. I want these spelled with names that say what they mean and defined in one place, so a future edit cannot change one site and miss another. Patch order and lookup behaviour must not change.

The plugin installs many Harmony patches by hand. Cleanup and setup prefixes (BeforeItemList, BeforeShutdown, BeforeRecipeList, BeforeVneiIndex) get priority 800 so they run ahead of other mods' prefixes. Postfixes that need to see the final state (AfterItemDropAwake, AfterItemList, AfterSetStation, AfterCraftingStationStart, and the generic awake postfix) get priority 0 so they run after the others. The numbers only make sense if you already know Harmony's priority scale. That is why PatchObjectList carries a comment spelling out what 800 and 0 do.

Harmony already has names for these values: Priority.First is 800 and Priority.Last is 0. Switching to them keeps every patch at exactly the same priority, so ordering against other mods is unchanged. Readers see the intent directly. I'll rewrite the PatchObjectList comment to talk about First and Last rather than the raw numbers. I considered a private pair of constants, but Harmony's own names are the ones other modders recognise. They also can't drift from the library's scale.

The reflection flags have the same problem in a different form. FindMethod, the CraftingStation.Start lookup, the ZNet GetWorldName lookup, and the m_icons field lookup in the other file all build BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic inline. If someone later adds Static at one site, the lookups quietly diverge. I'll introduce a single Flags member holding exactly that combination, without Static, and use it at each site. Both files sit in the LongBo namespace and both refer to it. So it has to live somewhere both can reach, probably on LongBoPlugin, assuming both files are parts of that class. I still need to check how the second file is declared before settling where Flags goes. AccessTools.Method calls stay as they are; they already search broadly, and this isn't the place to change that.

While touching the generic awake patch I'll drop the temporary named second and build the HarmonyMethod inline, like every other call here. In the other file, the staff scale divides by 0.5212f. The comment there already says the frame is 2 × FrameHalf, so dividing by 2f * FrameHalf removes the duplicated literal. That is only equivalent if FrameHalf really is half of 0.5212, which the comment states. I'll confirm the constant's value, because a mismatch would change every staff's scale, not just tidy the code.

Edge cases are mostly about not changing meaning. The GetMethod lookups for Start and GetWorldName must keep excluding static members. The GetWorldName path must keep checking for zero parameters before invoking. FindMethod must keep returning the first match by name across instance methods of any visibility. None of the null guards or log messages need to change.

For verification, a test should patch a dummy type and read Harmony.GetPatchInfo. It should assert that each prefix carries priority 800 and each postfix priority 0, the same as before. It should also check that FindMethod still finds a private instance method and ignores a static one with the same name. For the scale change, a check that a shaft of 3.774 still gives a scale of about 7.24, as the comment claims, pins the arithmetic.